The validator tests repeat the same small helper in several files, and the copies have drifted apart. One copy starts the error list as null and covers for that afterwards. Another starts it empty. They also name the result fields differently ("kinds/msgs" in one, "errors/messages" in the other). On top of that, the pig-count checks for bad counts sit in the core-rules tests instead of with the other pig tests. I want a single shared way for tests to run a validator and read back the outcome. I also want the pig-count cases grouped with the pig tests, so the suite is easier to read and extend.

Right now PigTests and CoreRulesTests each define a private Validate that calls validation.validate with ref lists for kinds and messages and returns an (ok, list, list) tuple. PigTests passes kinds as null and coalesces it to an empty list. CoreRulesTests pre-creates both lists. Both build the validator with new CRHZValidation…(), but PigTests uses plain winreg namespaces while CoreRulesTests goes through the extern alias app. So the two files don't even reference the validator types the same way. That is part of why a shared helper that takes concrete types is awkward.

My plan is to pull the helper into one shared test class and import it with using static in both files. That class is probably ValidatorTests, exposing Validate and ByName. Validate will take the validator's class name as a string rather than an instance, which keeps the callers free of the Helpers.Validators and Model.Interface usings and sidesteps the alias difference. ByName gives back the instance for the rare case that needs more than validation, like getDefaultValue in the register-number test. Resolving by name probably needs reflection against the app assembly, and that lookup still needs checking. The shared helper has to keep the null-tolerant behaviour PigTests relied on, so kinds always comes back as a list even if validate leaves it null. The tuple fields will be ok, kinds and msgs. CoreRulesTests then has to switch from .errors and .messages to .kinds and .msgs.

I'm moving the bad-count pig cases out of CoreRulesTests into CountOfAMoveNeedsAValueAndTheChosenNumberAndDate in PigTests:
- "x" gives IncorrectInteger.
- "0" gives IntegerLessThanOne.
- "3" with only a register number gives SystemError with "Nebola zvolená kategória ošípaných".

These should fail before any register lookup, which matters because CoreRulesTests points cehzApiPath at an unreachable address. In PigTests I compare against arrays with Assert.Equal(new[] {…}, kinds). That checks exactly one kind and no extras, the same strength as the old .Single().

Each test should still pin the exact error kind and the exact Slovak message text, as before. Now that a validator is identified by a string, a typo in the name must fail loudly rather than silently skip validation. I'll check that the shared helper throws on an unknown name.